When a completed mission set levels the player up, the magic-points bar on the new level shows the wrong fraction. Also, if no game-end sequence follows and the mission window is closed, the slider and add-gems buttons stay disabled and active missions are not reloaded.

After the level-up wait, the coroutine calls magicpointCounter with getLevelLimit(generalLevel + 1) as the denominator. That is the next level's cumulative limit, so the bar fraction is figured against the whole total instead of the points inside the new level. The comment says the denominator is the next level's cumulative limit, not its span. I will pass getLevelLimit(generalLevel + 1) minus getLevelLimit(generalLevel). That matches initProgressBar and carries the surplus onto the new bar. Dividing by the cumulative limit is the wrong measure, so I won't keep it. The start and end values passed in probably need to be relative to the level border for this to work. I still need to check how magicpointCounter and the callers compute them.

The trailing branch only continues the end-game animations or reloads missions when the mission window is open. When neither applies, nothing re-enables SliderButton and AddGemsButton, and nothing refreshes the missions. I will add an else branch that enables both buttons and calls loadActiveMissions(true). A test should start at 900 points, complete a mission set to reach level 2, and close the popup. It should then assert that generalLevel is 2, that the slider shows 200 of the 9000 the level spans, and that both buttons are enabled.